When a quadrant name is generated for a gate added under a Compensation or Composite container, the owner borrows the data set protocol's cytometry settings to pick the name. Afterwards the owner's own settings are left overwritten with the protocol's values, so its later quadrant naming and other settings silently change. The owner's settings should come out exactly as they were.

Today both naming paths save the reference from _Owner.CytInfoInstance in cytInfoCopy, then call ds.Protocol.CytInfoInstance.CopyTo(_Owner.CytInfoInstance), generate the name, and assign cytInfoCopy back. Because cytInfoCopy points to the very object that CopyTo writes into, the "restore" puts back a mutated object. The existing comment even says the copied values stay in that instance. The saved reference was meant as a backup but is only an alias.

My fix is to give the owner a new Utility.CytInformation just before the copy. CopyTo then fills the temporary instance, GenerateNextQuadrantName reads it, and restoring cytInfoCopy brings back the original object untouched. I prefer this to deep-cloning the original and copying it back afterward, since it is one line and needs no clone support. It probably depends on a fresh CytInformation plus CopyTo carrying every field that GenerateNextQuadrantName reads, which still needs a look. Both branches need the same fix, and the comment should be updated. A test should add a quadrant gate under a Compensation container whose protocol uses different quadrant settings, then check that the owner's settings match their earlier values while the name still follows the protocol's scheme.